The shipment allocation code in the WMS application layer no longer builds. Several domain properties it checks, including workflow tactics, logistics task status and logistics device, are now enum types, but the allocation routine still compares them to bare numbers. The file also imports namespaces it does not use. Separately, the two allocation entry points clash: the standard allocation and the pre-allocation both want the name STDAllocate. The standard allocation should be callable as STDAllocate with the shared allocate model, and pre-allocation as STDPreAllocate. Allocation behaviour must not change.

The allocation method is currently `StdAllocate(ShipmentStdAllocateModel model, IUnitOfWork uow = null)`. It decides four tactic flags, 4013, 4040, 4010 and 4080. Each flag is on if the shipment's resolved tactics contain the named `WorkflowTactics` value, or if `configModel.TacticsConfig` has an enabled `ShipmentAllocate` entry whose `StepTactics` equals that number. Later, the 4080 sort rule is picked the same way. Logistics tasks heading to an outbound port or a pick station are filtered on `LogisticsStatus` being 10, 20 or 30. A location is flagged when a task in `locationlogic` has `LogisticsDevice == 10`.

Those comparisons stopped compiling. The related code now treats `StepTactics` as `WorkflowTactics` and `LogisticsStatus` as an enum with members such as `TaskFinished`, and `LogisticsDevice` is probably an enum too. C# only converts the literal 0 to an enum implicitly, so `== 4013` or `== 10` against an enum property is an error.

I can fix this by naming enum members or by casting the property to int. `tactics.Exists` already uses named members like `WorkflowTactics.StorageToOneStepMove`, but I have not checked that those members carry the numeric values 4013, 4040 and so on, or which `LogisticsStatus` members are 10, 20 and 30. Guessing a mapping could silently change which configs and tasks match. Casting with `(int)m.StepTactics == 4013` keeps the exact numeric meaning the code has today, and a later pass can swap in named members once the values are confirmed. This assumes the enums have an int underlying type, which I should check. Two of the status filters sit inside `_logisticsTaskRepository.Find(...)` expressions, so I also need to confirm the query provider turns `(int)m.LogisticsStatus == 10` into a plain column comparison and does not reject it or evaluate it client-side.

On naming, the pre-allocation routine in another partial of the shipment service currently owns `STDAllocate(WmsApiStdAllocateRequestModel)`. I'm renaming it to `STDPreAllocate(ShipmnetAllocateModel, IUnitOfWork uow = null)` and giving this method the name `STDAllocate` with the same `ShipmnetAllocateModel`. That matches the STD prefix used by other entry points such as `STDManualMoveTask` and `STDWcsTaskCallback`. Both methods then take the same model, and both accept a caller's unit of work. The model name is spelled oddly, but it is the existing type, so I keep it.

The file also imports namespaces it doesn't use, including DeliveryDetail, KNAPP, Wave, Station, TargetBox, StorerMaster, BarcodeRule, IdRule, Sequence and the Workflow infrastructure. Some of these may no longer exist after the wider refactor, so I'm dropping them. Whatever still resolves types here, such as Shipment, Picking, LogisticsTask, Transfer and the ShipmentService view models, stays. The service interface, any controllers or WMS API adapters, and any internal callers of `StdAllocate` or the old `STDAllocate` request-model overload still need a look, and must move to the new names and model type. The `(List<ShipmentDetailEntity>)` cast over the mapper result is untouched and still relies on the mapper returning a List.

Tests should pin down the following:
- Each tactic flag turns on from an enabled `ShipmentAllocate` config entry whose `StepTactics` has numeric value 4013, 4040, 4010 or 4080.
- A disabled entry, or one under another workflow step, does not turn a flag on.
- The 4080 sort comes from the first matching enabled entry.
- Port and pick-station task queries return only tasks with status 10, 20 or 30 and Enabled set to Yes.
- A location with a device-10 task sets the failure path.
- `STDAllocate` and `STDPreAllocate` both resolve from callers with the shared model, with and without a passed-in unit of work.